The alliance GVE stage reward window closes itself in three places: when status 3 ends, when the award phase (status 5) ends, and in its own hide helper. Each time it passes its window ID to `WindowMemoryManager.HideWindow` as a raw integer. It should pass the typed `WindowID`, so its own close requests go through the enum-based path.

Today the window calls `WindowMemoryManager.HideWindow((int)WindowID.WindowID_AllianceGveStageReward)` in three places. Two are in the status handling: after requesting `CSGveActivityInfo` when status 3 ends, and after setting `IsAllianceGveEnd` when status is 5. The third is in the private `HideWindow` helper. All three cast the enum down to int. Since nothing else in the project changes with this, `HideWindow` probably already has an overload that takes `WindowID` directly, because C# won't turn an enum into an int on its own. I still need to check what that overload does differently from the int one, if anything, so I know what actually changes at runtime.

I'm dropping the cast at all three call sites that close this window. The other way would be to keep the int calls and change the manager, but that touches shared code for a local need. The status-5 branch also hides `WindowID_AllianceGveMain`, still with the int cast. That call concerns another window, and I'm leaving it as is for now, though it deserves a separate look. A test should check that in both status transitions, and through the helper, the reward window actually closes, and that the early `return` still follows.